Gimmick scripts such as Stage12 call the shared MyExtention helpers through the class name, for example MyExtention.SetActive(obj, false) or MyExtention.PlayAnime(obj). This is noisy and hard to scan. Call sites should read as calls on the object itself, like pianoBox.SetActive(true), across every stage and manager script. The game's behaviour must stay exactly the same.

Today Stage12 passes each object into static MyExtention methods. It does this to swap the phone from upPhone[0] to upPhone[1] and hide phoneSoundEffect when the phone is picked up. It does it again to replay the PhoneSoundEffect and PhoneShake animations when they are not already playing, and to reveal pianoBox in Match. The same pattern runs through Stage2, Stage3, Stage5, Stage10, CollectionManager, GetMemoChanger and probably more scripts. It covers SetActive, ActiveSelf, PlayAnime, VailCollider, InVailCollider and White. I am making the helpers callable on the object, so each site becomes obj.PlayAnime() and so on. Rewriting every caller to inline the logic would only duplicate it.

One catch needs a look. These fields appear to be GameObjects, since the code reads .animation from them. If so, obj.SetActive(bool) resolves to Unity's own instance method and not the helper, because instance methods take priority over extension methods. If MyExtention.SetActive does anything extra, such as a null check or skipping a redundant toggle, that extra behaviour would be lost. I need to confirm it is a plain pass-through. A test should check that picking up the phone still hides phoneSoundEffect and swaps upPhone[0] for upPhone[1], and that Match still shows pianoBox.